This panel has the nominee-details and interest-adjustment checkboxes and a Browse button, but no way to save what the user picks. Whatever is changed there is lost unless some other action happens to save it, so users cannot tell whether their choices will stick. We want a clearly labelled "Save" button in the panel that stores the current choices when clicked, so the settings persist and the panel behaves like the other setup screens that already have a save action.

Right now `panel1` is docked to fill the form. It holds `chkNomineeDetails`, `chkIntAdjustmnet`, `btnBrowse` and `xtraTabControl1`. `btnBrowse` is a DevExpress `SimpleButton` with a fixed size of 318 by 20 and its own click handler. Nothing in the panel commits the checkbox states or the browsed path, so the user has no explicit point at which the settings are written.

Another settings form uses a `WindowsUIButtonPanel` with an image-backed "Save" push button. I won't copy that here, because this panel is built from plain `SimpleButton`s. A matching `SimpleButton` with the caption "Save" and the same 318 by 20 size as `btnBrowse` fits the existing layout. I'll place it at (12, 372), add it to `panel1.Controls` next to `btnBrowse` before the tab control, and declare the field with the other controls. The field name stays the designer default, `simpleButton1`. It works, though a clearer name like `btnSave` might be better later. I'm not setting a `TabIndex`, so I should check that the tab order still reaches the button sensibly. I also need to confirm that (12, 372) does not overlap `btnBrowse`, the checkboxes or the tab control, since their positions decide whether it sits cleanly below them.

The wiring points `Click` at `simpleButton1_Click`, so the code-behind needs that handler or the form will not compile. The handler should read both checkbox states and any browsed path and persist them the same way the form loads them. A test should pin down that clicking Save and reopening the form restores the same checkbox values and path. It should also check that an unchanged form saves without error.